Combining like terms gives wrong results for grouped or negated expressions. A fenced group carrying its own minus, like -(x), is read with a positive coefficient. A group holding only a bare variable counts as a constant. Factors of a product such as 2(3x) get merged with neighbouring terms as if they were added. Simplification has to respect signs, variables and products.

Today myNumber keeps the last number among the direct children and flips the sign when any negative sign token turns up. It ignores the group's own minus (isFencedNegative). When no number is found it returns 1, so a negated group with no number reads as +1 instead of -1. I want both the computed value and that fallback to take isFencedNegative into account. isConstant starts out true and only becomes false through a child that reports a number. A group like (x) has no number, so it wrongly comes out constant. Seeding it with !hasVariable fixes that. The last-child-wins behaviour stays as it is.

These properties feed findAndCombineAdditive, which also needs changes. It must skip product factors through isProductPart. A term with an implied plus may merge without an operator before it, and in that case prevTerm must not be removed and may be null in the debug print. Tests should cover -(x) giving -1, -(2x) giving -2, (x) being non-constant, and 2(3x)+4 leaving the product alone.